Player input checks across the gameplay and UI code refer to Rewired actions by bare integer IDs, such as 5 for interact. Nobody can tell from the code which action a call listens for, and if the input map is renumbered, these checks quietly break. Every such check should name its action symbolically, and gameplay behaviour should stay exactly the same.

In this interaction component, every read of the interact button goes through `player.Input.GetButtonDown(5)`, `GetButtonUp(5)` and `GetButton(5)`. That covers manually triggering a pending interaction, the fail sound when there is no `Target`, and the down, up and held calls forwarded to `Target`. The 5 only carries meaning through the Rewired input map. Comments elsewhere have had to spell out things like "Button 31 spends one coin", which shows how opaque the numbers are. Rewired can export its action IDs as constants under `RewiredConsts.ActionID`, so I'll alias that with a using directive and call `ActionID.Interact`. Passing string action names, which the dialogue code already does with "DialogueSkip", is the other option. I'd avoid it because a typo there fails silently at runtime, while a missing constant fails to compile. Like the numbers, the constants still have to be regenerated from the input map whenever it changes.

The same swap applies to every other numeric call site: equipment use and its secondary, magnet, taxes, free camera movement, pause, inventory, UI cancel and dialogue. It also means updating comments that cite "button N". One spot looks odd: the dialogue scrolling checks `GetButtonDown(1)`, which the constant names as `MoveV`, an axis. Its comment should say that honestly. Whether that check is intended probably needs a separate look. Behaviour must not change, so a useful test is to assert that each constant still equals its old integer, for example `Interact` equals 5 and `Pause` equals 7.